The XML doc comments for DialogResult and DialogResult<TResult> still point to the old IDialogService.ShowAsync overloads, the ones keyed on a view type plus an input type. Their examples show calls in that old style too. The dialog API is now keyed on the view model, with the input passed as an untyped argument. The cref links should resolve and the examples should compile against the current API, so readers aren't misled.

Today the summaries reference ShowAsync{TView,TInput} and ShowAsync{TView,TInput,TResult}, each taking a TInput and a fully qualified System.Threading.CancellationToken. The examples call ShowAsync<UserEditView, EditUser?> and ShowAsync<UserEditView, EditUser?, User>. The service's signatures have moved to ShowAsync{TViewModel}(object?, DialogOptions?, CancellationToken) and ShowAsync{TViewModel,TResult}(object?, ...). The old crefs are therefore stale and will probably raise unresolved-cref warnings. The samples also describe calls that no longer exist. I am retargeting the crefs to the new overloads, using the short CancellationToken form as the sibling docs do. I am also rewriting the examples to ShowAsync<UserEditViewModel> and ShowAsync<UserEditViewModel, User>, still passing new EditUser(User) as the input. The record shapes and the Accepted/Value usage stay as they are.

This only touches comments, so the behaviour doesn't change. The same sweep applies to the DialogContext and DialogOptions docs, which also name the old overloads; the DialogOptions example also moves from DialogPresentation.Centered to Overlay. It applies to RegionPage's CanClose remarks too, which now point to NavigationRetention.RemoveOnLeave and RegionNavigationExtensions.CloseCurrentAsync. I want crefs to be exact so the compiler checks them, not plain text. The real test is a doc build with warnings as errors: every cref must resolve, with no CS1574-style warnings.